When a batch of charge lines is pushed back into inventory, every line that comes after a payment-linked or trade-refund line is also recorded under the refund or "Trade" adjustment reason. This happens even for ordinary lines that should keep the default reason. Each line's inventory adjustment should carry only the reason that fits that line, so that adjustment history and reports stay correct.

Inside the loop over the data rows, the code overwrites nAdjutmentReasonId itself. It sets it to nRefundAdjutmentReasonId when nPatientBillPaymentId is greater than zero. When bRefundTrade is true, it sets it to nAdjOnHandReasonsIdForTrade, creating that "Trade" reason through InsertIfNeeded if needed. Because nAdjutmentReasonId is declared outside the loop, the overwrite is never undone. Every later row then goes into updateItemInventory with the previous row's reason. The comment even states that the variable is reassigned and not scoped to the row. So the outcome depends on row order, which is clearly not intended.

The smallest fix is a per-row copy, nRowAdjutmentReasonId. It starts from nAdjutmentReasonId at the top of each iteration, takes the refund and trade overrides, and is what goes to updateItemInventory. I keep the caching of nAdjOnHandReasonsIdForTrade across rows, since that only avoids repeated lookups and is still correct. Precedence inside one row stays as it is: trade wins over refund when both apply. The comment also needs updating to say the reason is row-scoped. A test should feed a refund-linked or trade row followed by a plain row, and check that the plain row gets the default reason. It should also cover a row that is both payment-linked and a trade refund, which should get the trade reason.